If a menu button is deactivated while its delayed click is still running, it comes back stuck. It shows the pressed sprite, the label keeps its pressed colour, and it ignores every later click. Deactivating mid-delay should drop that click and leave the button clickable, with its normal sprite and a white label.

When clicked, MenuButton sets onClickEnabled to false and saves normalSprite in a local string aux. While delay is positive, it shows the pressed sprite for the delay period. Only at the end of that period are normalSprite and the white label face colour restored. The wait probably runs as a coroutine, so deactivating the GameObject stops it before that restore. The button is then left with onClickEnabled false, the pressed sprite and the changed label colour.

I will add an OnDisable that undoes the delayed state. It returns early when onClickEnabled is already true, so an idle button is not touched. Otherwise it sets onClickEnabled back to true, restores normalSprite and turns the label white if there is one. The pending click is simply dropped. To restore the sprite, OnDisable needs the saved value, so aux becomes a field instead of a local.

A test should click, deactivate during the delay, then reactivate. It should check that the click action never fired, that the normal sprite and white label are back, and that a second click works.